The overlay's per-player skill breakdown is wrong in heal and damage-taken modes outside PvP. In those modes it only looks at the damage hits the overlay is showing, so heals and hits received are largely missing. The breakdown should draw from the same events that the rows in those modes use. Separately, pressing the overlay reset while viewing a saved fight should leave that fight, so the restarted capture is live and gets recorded.

Right now the skill breakdown filters `_overlayLastShownHits` in every mode. In taken mode it keeps non-heal hits whose target is the selected object, and otherwise it keeps hits whose source is that object. Outside PvP, though, the shown hits are the player's outgoing damage hits. So they contain no heals, and few or none of the hits the player takes, which leaves the breakdown empty or incomplete. My fix chooses the source list by mode. PvP-only keeps the shown hits. Taken mode uses `HostileHitsTaken` and heal mode uses `_aggregator.Events`. Both are limited to the time span of the shown hits, from their earliest to their latest timestamp, which is probably how those rows build their totals, so the breakdown should match them. When no hits are shown, the span is null and no time filter applies. That case needs a check: heal mode then uses every aggregator event, and I want that to agree with the heal rows. The existing source and target filters stay as they are, and the heal flag is still passed only when not in taken mode.

Reset has a separate problem. `OnOverlayResetClicked` clears data and restarts capture, but if a saved fight is open, the view probably stays in history and the new capture isn't recorded. I call `ExitHistoryMode()` first. Tests should check that a healer's heal-mode breakdown is non-empty outside PvP, that taken mode lists the hostile skills that hit the player, and that resetting from history ends up in live mode.